In the counting mini-game the number N the character thinks of can equal the number of fruits on screen. When that happens, the last counting tap uses up every fruit and none are left to fade away, so the round ends without its intended finish. The game should always show more fruits than N, in the same predictable slots each round, so that some are always left over.

Today `fillItemList` picks `countFruits` first, with `Random.Range(MIN_FRUIT_COUNT, Mathf.Min(MAX_FRUIT_COUNT, GenericItemList.Count) + 1)`. It then fills `excludeIndexHashSet` with that many random slot indices and shows only those slots. Since the same `countFruits` also sets how many slots are shown, N always equals the number of items shown, so nothing is left over. The random slot choice also makes the layout change from round to round, which is awkward for anyone, or any test, tapping the items.

I plan to reverse the order. I'll activate and fill the first `MAX_FRUIT_COUNT` slots of `GenericItemList` with the one fruit and add them to `genericItemList`. Then I'll draw N as `Random.Range(MIN_FRUIT_COUNT, genericItemList.Count)`, where the exclusive upper bound keeps N strictly below the number shown. Clamping the old formula would also work, but it would keep the random slots, which I don't need.

This relies on `genericItemList` starting empty here, which the base class probably handles, so I need to check that. If the scene has fewer slots than `MIN_FRUIT_COUNT + 1`, the range collapses, so the scene should provide at least `MAX_FRUIT_COUNT` slots. Once `excludeIndexHashSet` goes unused here, the `System.Collections.Generic` import goes too. Whether other code still uses `excludeIndexHashSet` needs a look.

A test should show that exactly the first `MAX_FRUIT_COUNT` items are active and that N is below that count. It should also tap every shown item and check that the round completes.